When a sales-list invoice is sent to KSeF, the send queries the database on a background thread while the lists' timers keep querying it on the UI thread. The two share one MySQL connection, so queries collide, and users get error messages or wrong results. Each query has to get its own correct result, with no error popups and no new error-log entries, even when both threads run at once.

Right now the class keeps a single MySqlConnection field, connection_sql, and every query uses it, whatever thread it comes from. MySqlConnection can't run commands from two threads at once. So when the KSeF send runs on a pool thread while list timers poll on the UI thread, the reader state gets corrupted or the driver throws. I plan to keep the connection_sql name but back it with a ThreadLocal<MySqlConnection>. That way every existing caller transparently gets a connection for its own thread. Putting a lock around every query would also work, but it would serialise the UI behind a slow send. Because a new thread starts with no connection, podajPolaczenieMySql has to call open() before handing out the connection. Other places that read connection_sql directly probably need the same check, and those still need a look.

The test should run two interleaved streams of simple "select N" queries, one on Task.Run and one on the calling thread, each with its own range of values. It should check that every row comes back with its own number, that no messages were raised, and that the error log is unchanged.